The mod's Unity null checks are cluttered with explicit `(bool)` casts: `(bool)enemy`, `(bool)e.Health`, `(bool)pgo.rb`, and even `(bool)!director`, which casts a value that is already a bool. The same file also tests `e.CenterTransform` directly, so the style is inconsistent and the extra casts hide what each condition checks. I want these checks written the plain way across the enemy helpers, door damage, friendly-fire checks and the other mod files that use the same pattern. Behaviour must stay exactly as it is, including treating destroyed objects as missing.

Right now most liveness checks on a Unity object go through an explicit cast. Enemy listing runs `(bool)` on the director, each spawned parent and its `Enemy`. `Center`, `MaxHealth`, `HurtEnemy`, the door push on `PhysGrabObject`, `CanTakeFriendlyFire` and `HurtLocalPlayer` do the same on rigidbodies, health components, stun state and the local avatar. One spot reads `(bool)!director`. There the `!` already applies Unity's conversion and produces a bool, so the cast does nothing. Meanwhile `Center` tests `e.CenterTransform` with no cast, so the file already mixes both forms.

Nothing here is a functional bug. The casts are noise. The conversion they invoke is the implicit `bool` operator on `UnityEngine.Object`, which is false for null references and for objects that were destroyed but still referenced. Writing `enemy`, `!e` or `pgo && pgo.rb` calls that same operator, so dropping the cast keeps the meaning and makes the conditions read like the ones around them.

I considered moving to `!= null`, `is null` or `?.` instead. `is null` and null-propagation skip Unity's overloaded lifetime check. That would let a destroyed enemy, health component or rigidbody pass as present, and then `Hurt`, `AddForce` or `StateStunned.Set` would be called on a dead object. `!= null` does go through Unity's overloaded equality, but it is wordier and inconsistent with the direct test already in `Center`. Keeping the implicit truthiness is the smallest change and carries no new semantics.

There are a few places to check. In `Center` the expression `e.HasRigidbody && e.Rigidbody ? ... : ...` still parses as before, because `&&` binds tighter than the conditional operator, and the Unity object converts to bool on the right-hand side of `&&`. `CanTakeFriendlyFire` returns a chain ending in `me.playerHealth`. That still yields a bool through the implicit conversion, since I don't expect these types to define their own `&` or `true`/`false` operators that C# would prefer. Worth a quick look. The `out` assignment of `me` happens before the return expression, so callers still get the avatar whatever the result. In the enemy filter, the `!enemy.Health` branch keeps enemies with no live health component, as the comment says.

The same pattern appears elsewhere and should be cleaned in the same pass so the codebase reads one way. That covers the shop removal helper and the finger check before `Random.value`, the `Grant` guard on the player, the `attributes` check before `ItemRemove`, and the `StatsManager.instance` and `PunManager.instance` guards in the stats code. Each keeps its current short-circuit order, so the later member accesses remain protected. After that I should search the rest of the mod for any remaining `(bool)` casts on Unity objects.

A test should pin down that behaviour is unchanged. Enemy listing returns an empty list when the director is missing and excludes destroyed or zero-health enemies. `MaxHealth` gives 100 without a health component. `HurtEnemy` does nothing for non-hosts or a destroyed enemy, and skips knockback when the rigidbody is gone. Friendly fire is refused when the local avatar or its `playerHealth` is missing. The key case is a destroyed-but-referenced object, which must still count as absent.